When a mission earns both a promotion and a medal, the medal screen is lost. After the promotion text is read on the Zenravia commander page, the player is sent on without ever seeing the medal they earned. The medal should appear after the commander's promotion scene, just as it does after the flight log when no story page intervenes.

The flight log continue action sends the player to the Zenravia page when a promotion is due; at 30 kills this shows "You are promoted to Captain." ZenraviaContinueAction then decides where to go next. Its branches cover the promotion states 1 through 5 and the newspaper and top-ten screens, but nothing in it checks MedalGet.MedalGotType. So a medal recorded on the same mission is dropped when the Zenravia page takes over from the flight log. My fix gives ZenraviaContinueAction a medalMenuName field, empty by default like newspaperName and topTenName. It also gets a branch, placed before the promotion-state branch, that changes to the medal menu when a medal is pending. I leave out ZenraviaState 6 and 11, which probably mark story scenes that have their own flow and should not be cut off. Any scene that uses this action will need its medalMenuName set.

The test starts at 27 kills, flies a dogfight and scores three kills, reaching a rank-up and probably a medal. It checks that the flight log shows the Zenravia page with the Captain text. It then checks that continuing from there lands on "Medal" and not on "Flight School".